The app-catalog import/export service is named with a typo, "Tranfer" instead of "Transfer", in its interface, its class, and every field and parameter that holds it. The misspelling makes the service hard to search for and looks careless. The spelling should be fixed everywhere, with no change in behaviour.

Today the container registration maps IAppCatalogTranferService to AppCatalogTranferService. That service is injected into ExportAppCatalogView, EditAppCatalogTemplateView, their view models and SettingsAggregatorViewModel, where the fields and parameters are all named appCatalogTranferService. The typo is simply a name. The ExportAsync and ImportAsync calls would work the same either way. I am doing a full rename rather than adding a correctly spelled alias next to the old name, because the old name would then stay in use and the confusion would not go away.

The registration keeps its transient Register lifetime; only the type names change. The interface and implementation files need renaming too, and any other place that references the old names still needs a look, including tests and XAML. Because registration and resolution are by type, one consumer left on the old name would fail to compile rather than quietly misbehave, so a clean build is the main check. A resolve test for SettingsAggregatorViewModel and the two dialogs would confirm the container still wires them up.